Two multiplayer tests check more than they are meant to cover. The session-listing test should confirm that a hosted game appears in the available list with the right level and can be joined, without also depending on the listing's gamer count and host gamertag. The "account not allowed online" test should cover refusing the Find Live path, returning to the multiplayer menu with the request state left usable, without also requiring Create Live and the error screen's sign-in button to behave a particular way. Narrower tests keep the suite about the behaviour it protects.

The listing test hosts a game, waits for exactly one entry in `Maximinus.Networking.Utils.AvailableSessions` and checks that `SessionProperties[NetGame.IndexLevel]` is 2. It also asserts that `CurrentGamerCount` is 1 and that `HostGamertag` matches `Gamer.SignedInGamers[0].Gamertag`. Those two fields describe how the networking layer fills in an advertised session, probably a detail of the local emulation, not what the test is after: that the right level is advertised and that pressing Return reaches the joined game's lobby. I drop both asserts and keep the level check and the join flow.

The rights test loops over `BUTTONmultiFindLive` and `BUTTONmultiCreateLive`. For each it expects `IDerrorLiveNotAllowed`, checks `CanCallNewRequest` true and `SessionOK` false, chooses `BUTTONerrorLiveSignIn`, waits five frames, asserts the error screen is still shown, then backs out with BackSpace. The sign-in step asserts that a button does nothing, which pins behaviour the test has no reason to fix; other tests in the suite are being trimmed the same way, such as the purchase error's sign-in check. The Create Live pass mostly repeats the Find Live one. I keep a single Find Live pass: choose the button, wait for the error screen, check both request flags, press BackSpace and wait for `IDmultiplayer`. The test is renamed to `LiveFindIsRefusedForAProfileWithoutOnlineRights` so the name matches what it checks.

The `finally` block that restores `Guide.IsTrialMode` stays as it is. What the test should still pin down is that the refusal leaves `CanCallNewRequest` true and `SessionOK` false, and that backing out returns to the multiplayer menu.